Every test file has its own way to restart the game on a server that is already running: the friends tests call FacebookPlayer.BootOnTheSameServer, the login tests use OneServer.Boot and OneServer.Device, and others call MainScene.Build and wait for the splash by hand. There should be one shared way, so these tests boot alike and stay easy to keep in step.

The friends test switches between Bo's and Ann's phones with FacebookPlayer.BootOnTheSameServer. Elsewhere, OneServer.Boot clears Engine.Log, calls MainScene.Build and waits up to 200 frames for gui_splash(Clone)/btn1_playnow. The battle and admin portal tests write that same build-and-wait inline. Each copy differs slightly, and OneServer.Device has to be called first to get fresh PlayerPrefs and data folders. I'll make GameScene.BootToSplash, which already does the first boot, also take a same-server option. Then every restart, the friends test included, goes through that one call.

The subtle part is the device folders. The login tests pass the same options object twice and expect the saved login to survive, so the folder picked for a device with no paths probably has to stay with that object. A null device, as in the admin portal test, needs a sensible default that still needs a look. The old log reset and the splash wait should carry over. FacebookPlayer.BootOnTheSameServer can probably go once nothing calls it. The tests themselves pin this down: Ann's energy, 3, has to survive Bo's turn on the shared server.